Loading an xref through the ProjectWise route can freeze AutoCAD for good. The code waits for a background lookup to find a folder holding the file, and if the lookup ends without finding one, the wait never ends. Separately, overlaid xrefs are named with the file name including its extension. The existence check looks them up without the extension, so it never finds them and the same reference can be overlaid again. I want a missing file to end the wait, and overlaid xrefs to be named so the existence check recognises them.

Both the full-path overload and the file-name overload start bwXrefGetter with a server path and the xref name. The calling thread then spins until File.Exists succeeds on _PWXrefFolder joined with the name. _PWXrefFolder changes only in DoWork, and only once DoWork has confirmed the file is there. So if the document is not on the server, or the lookup fails, the condition never becomes true and the thread spins forever. The fix is to also stop spinning once the worker is no longer busy. I add bwXrefGetter.IsBusy to the loop condition in both overloads. I prefer this to a timeout because the worker's end is exactly the point where no folder can still arrive, and a fixed limit would either cut off slow servers or wait needlessly. I also update the comments so they describe both ways out of the loop.

Two edge cases need care. First, the worker can publish the folder and finish between the two tests, so the loop can exit with the file present. It can also exit with the file absent. The code after the loop must therefore not assume the file exists, and I need to check that the overlay branch following it really tests for the file. Second, BackgroundWorker usually clears IsBusy in its completion step, and that step is posted through the captured synchronization context. If the context belongs to the thread that is spinning, IsBusy may never clear while we spin. I need to confirm which context is in effect here. If the flag cannot clear, the guard does nothing and the wait needs a different shape.

For naming, OverlayXref currently receives _XrefName, extension and all, as the block name. By its comment, CheckXrefExists looks xrefs up by the file name without the extension, so a reference we overlaid ourselves is never found. I pass Path.GetFileNameWithoutExtension(_XrefName) in both the ProjectWise branch and the local-path branch. Changing the lookup to include the extension instead would break xrefs that were attached elsewhere under the usual name. The id is still recorded in ClashPluginHelper.AttachedXrefs as before, so DetachTemporaryXrefs is unaffected. The using directive for the ...Clashmanagement.Brasatro namespace is no longer needed in this file, so I drop it, as other files in the same batch drop unused imports.

Tests should cover three things. A lookup for a file that is not on the server must return rather than hang. An xref overlaid from either branch must be named without its extension and found by CheckXrefExists, so a second load does not overlay it again. A file that the worker finds just before it ends must still be overlaid.